Mapping classes generated by this code behave differently depending on which constructor builds them. When the two-argument constructor is used, child collections are never registered in subMaps, so those collections lose their property-name-to-foreign-key mapping. Both constructors should register every child collection the same way, so child collections work whichever constructor is used.

One generated constructor already handles child collections. Inside its loop over the field maps, it emits a call to this.subMaps.Add with fm.PropertyName and fm.ForeignKey, and its comment says the two-argument constructor does not do this. That is accurate. The two-argument constructor's loop emits referenceMaps entries through the para field reference, but it has no branch for fm.IsSubObject. Per the trailing comment, both of its arguments go to the base constructor, so it probably does not chain to the constructor that does the registration. Any instance built this way therefore ends up with no subMaps entries.

I'll add a separate IsSubObject check to the two-argument loop, after the reference-mapping block, that emits the same this.subMaps.Add call the first constructor uses. I'll keep it as its own if rather than an else of the reference branch, so it matches the first constructor's behaviour. I should still confirm that the base constructor doesn't already populate subMaps, because that would cause duplicate Add calls. The old comment becomes false, so I'll shorten it. A test should generate a class that has a child collection, construct it with the two-argument constructor, and check that subMaps maps the property name to its foreign key.